The Summoners Camp recruitment pop-up still refers to the old names for the unit category it recruits from and for the currency it charges. Those names have been replaced in the shared unit and currency definitions, so the pop-up no longer builds. Even if it did, it could pick the wrong unit, read the wrong balance, or send a command naming a unit type the game no longer knows. The pop-up should again find the summons unit and check and show the camp currency against today's price. Clearing finished units from the factory must work as before.

The pop-up picks its unit by walking PhoenixGame.UnitEntityManager and taking the first entry whose UnitCategory is UnitType.ww2. It reads the player's balance through ResourceManager.GetResource(CurrencyType.SummonerRobe) in two places. One is the value held in currentSC near the cooldown logic. The other is the affordability check against SummonersCampPrice[ThisDayRecruitments()], which also rejects a full queue or a factory that cannot take the unit. When finished units are collected, it queues "g_removeUnitsFromFactory" followed by UnitType.ww2 and the unit ID. The comment there notes the type goes in by its enum name.

The enums have been reorganised. Other call sites already move in step, for example the missing-gems pop-up switching from CurrencyType.Type2 to CurrencyType.Hard1. Here the summons category becomes UnitType.Summons and the camp currency becomes CurrencyType.Soft4. I could keep the old members as aliases, but I'd rather rename the references directly. The command line is built from the enum's string form, and an alias sharing a value with the new name makes that string ambiguous. So all four references move to the new names, and the lookup, the affordability rule and the price indexing stay as they are.

The command is the part that needs care. The string sent to the factory now carries "Summons" instead of "ww2", so the handler for g_removeUnitsFromFactory must parse the new name. I still need to check how it turns the text back into a UnitType. I also want to check whether any saved data or server message stores these values by name and not by number, since a rename there would change what is read back. A test should pin down three things. The pop-up picks the unit whose category is Summons. Recruiting is refused when the Soft4 balance is below today's price. The queued removal command names Summons and is understood by its handler.